The main view model for the ANP tool is split across several partial files, and they no longer fit together. Two parts each declare a parameterless constructor, one part still sits in an old namespace, and some members are declared in more than one part. Many settings start at type defaults instead of real values: shape sizes, export DPI, colours, survey text and the export flags. The shape galleries and the save reminder are not set up when the window opens. I want one construction path that sets every default, fills the galleries, starts the save reminder and keeps the existing licence-file check.

Right now the main constructor sets a first batch of fields, calls InitializeViewModel, restores the theme, and stops. A second part of MainViewModel declares its own parameterless constructor that does only the licence-file check and, on the licensed path, clears the model's display name. A partial class can have only one such constructor, so this cannot stand. Even apart from that, the licence constructor would not run the defaults, and the defaults constructor would not run the licence check. Another part is still declared in the dorsarix.ViewModels namespace with usings that belong to another project, so it is not part of this class at all.

I am folding everything into one constructor. The long list of defaults goes before InitializeViewModel, because the existing comment says initialisation must see real values rather than type defaults. That list covers line width, the save-prompt font size and Ocean button brushes, the empty observable collections, and float precision with the eigenvalue method. It also covers shape sizes of 99 by 39 and 269 by 169, the pencil and path colours that match the default shape border and fill, survey strings set to empty, export DPI starting at 72 with the ceiling from Const.MaxDpiofExportImage, and the many export and tool flags. The collections need to exist before anything binds or adds to them. Otherwise the first diagram load would hit null.

After the theme switch I fill AnpNetworkShapeModels and AnpControlShapeModels from their gallery getters. I call ResetLastSaveDateTime before NewSaveTimer so the first reminder counts from start-up and not from some older value. The licence-file block moves to the end, unchanged in behaviour, and the separate constructor goes away. The entry point no longer calls LicenseManager.Validate, and its doc comment now points to the view model as the place where the licence is handled. A consequence of the new order is that the early return on a missing file now happens after the view model is fully initialised, not before. I keep that in mind when reading the startup path.

The view model reads MainModel.Instance in several places, including the licensed branch. So the MainModel constructor has to assign _instance = this, so that the model built for the view model is the one the singleton returns. If a second MainModel is ever created, Instance moves to it. I note that in a comment on that constructor instead of hiding it.

I take the pseudo-property region (IsFree, Router, IsPasteItems, Model, the write-only window and ribbon setters, AppWindowMain) out of this file. I also take out the calc-thread helpers: EnableStopAndSuspendButton, CalcThreadSuspendOrResumeClick, CalcThreadStopClick and SetStatusText. They clash with declarations in other parts. I still need to confirm that each one exists exactly once elsewhere, with the same behaviour. In particular I need to check that the XAML bindings to the suspend and stop buttons and the view's code that hands in MainViewWindow and RibbonViewMain still resolve. I also need to make sure no member is lost outright. The stray part's namespace changes to yaanp.ViewModels and its unused usings go.

Tests should construct the view model and check a sample of defaults: shape and cluster sizes, export DPI 72 with the max from Const, Float precision, EigenValue, the Ocean save-button background, and non-null empty collections. They should also check that both galleries are populated, that the save timer exists with a fresh last-save time, and that MainModel.Instance is the model the view model uses. The licence branch needs a test harness that does not delete real files, so I keep it out of plain unit runs.